The colour export settings report their colour space and resolution unit through enum types whose names describe unrelated things: a "size class" and a "panel state". Anyone reading or calling these accessors cannot tell what the values mean, and the mismatch spreads to every caller. The types should be named for what they actually hold, a colour space and a resolution unit. Stored values, valid ranges and fallback behaviour must stay exactly as they are, so existing saved settings keep reading back the same.

Right now GetColorSpace returns SizeClass. It casts the stored integer to uint and accepts it only if it is at most 2u, so negative values fall back to SizeClass.Small as well. GetResolutionUnit returns PanelState. It subtracts 2 and compares unsigned against 1u, which accepts exactly 2 and 3; anything else, including 1, falls back to PanelState.Closed. SetColorSpace rejects values outside 0 to 2, and SetResolutionUnit rejects values outside 2 to 3. The logic is sound; only the type names are wrong.

I'll rename the types themselves to ExportColorSpace and ResolutionUnit rather than add new enums with conversions. The casts go straight from and to the stored integer, so a rename keeps every persisted number meaning what it did, and no mapping layer can drift. I'm deliberately leaving member names like Small and Closed alone for now. They are odd, but changing them would widen the change, and the integer values are what actually matter. The enum declarations and every caller have to follow, including the sibling settings class with the same accessors. That class also has a compression accessor typed ToggleState, which becomes TiffCompression. The related render enums elsewhere, CompressionMode and ChecksumMode, become RenderColorSpace and HsbPickerMode, so the remaining callers probably still need a look.

Tests should pin down that nothing in behaviour moves. Stored values 0, 1 and 2 should round-trip through the colour space accessors, and 2 and 3 through the resolution unit accessors. A negative or oversized colour space should read back as Small, and a stored 1 or 4 for the unit should read back as Closed. Both setters should still reject values outside their ranges.